When a player logs in after the daily quest period has expired, the quests are reset but then replaced again by the stale saved ones, so yesterday's quests come back. Gameplay events also keep adding progress to quests that are no longer active. Expired days should start cleanly with fresh quests, and only active quests should gain progress.

On load, the controller parses the saved quest string and computes `timer` from `timer_Start`. When `timer > timeForAdd` it calls `resetQuest(true, true)`, but then falls through and rebuilds `dailyQuests_Curr` from the old `str` entries. That probably overwrites whatever the reset just set up. I'll return straight after the reset. `isCanUpdateTimer` currently becomes true only after that branch, so an early return would leave the countdown frozen. I'll set the flag before the check so both paths turn it on. I'm keeping the strict `>` as is, so a timer exactly equal to `timeForAdd` still loads the saved quests.

Separately, `modifyDailyQuestFromGame` increments every quest whose `typeQuest` matches, whatever its state. That lets progress pile onto quests that are probably already completed or claimed. It may also push them back through the `countMax` completion logic. I'll require `state == 1` as well, which I take to mean the in-progress state, though I still need to confirm that against the other state values.

Tests should save quests with a start well past `timeForAdd`, log in, and check that fresh quests are built and the timer runs. They should also check that a quest in a non-active state gains no count from game events.